The data-access layer that ScanJob2 builds on is being reorganized: the namespaces with unclear single-letter names (b, B, D) and Repositories are giving way to named namespaces, and the entity base type, column mapping attribute, name comparison, boolean parsing and collection types all move to their new homes and names. Neighbouring classes such as NodeService and the import code are moving too. ScanJob2 should compile against the reorganized layer. Its behaviour must not change: scan ranges still load lazily, credential settings still round-trip through XML, and cleanup still happens before save.

ScanJob2 derives from EntityBase and maps its Id, Name, Description and Arguments properties with ColumnAttribute. Its settings XML is written and read through helpers from the old namespaces. AccountNames.AreEqual skips the job-id credential. Queries.ToNullableBoolean and Queries.ToBoolean parse the enabled and verbose attributes. The session map comes back as a b.CloneableDictionary. Scan ranges are loaded either from base.GetSourceRows() with its connection and filter, or by querying on the job id column. Refresh loads the ranges, and Reset clears them, commits, and deletes both secrets. None of this resolves once the old namespaces are gone, so the file has to move over in step with NodeService, ListGenRuleService and the importer.

I am replacing the using block with App.Storage.Xml, DataAccess, Expressions and Mapping, then following each symbol to its new name. EntityBase becomes ExpressionBase and ColumnAttribute becomes ColumnMap. AccountNames becomes NameComparer, which matches what ListGenRuleService now calls. The two Queries helpers become Helpers.ParseBooleanString and Helpers.ToBoolean. The session collection type becomes CloneableKeyedCollection<Guid, SessionInfo>. The lifecycle overrides must match the new base, so Refresh becomes Initialize, Reset becomes Release, and the range collection's Commit becomes SaveChanges. I considered adding aliases or shim types so the old names keep compiling. I am not doing that, because the neighbouring files move straight to the new names, and keeping two vocabularies would only hide leftover references.

Range loading is where I need the most care. The new base probably exposes the source rows through Tag(), which is typed loosely, so I cast it to System.Collections.IEnumerable before handing it to LoadFrom. The connection and filter arguments probably correspond to NodeKind() and Alias() on the new base. That pairing deserves a second look against the base class, so I can confirm the argument order LoadFrom expects. The fallback query by job id becomes LoadWhere with the same column, the same Id and a null third argument. The null check on the source rows must keep the same meaning. Only a null Tag() should fall back to querying.

The credential writer needs the same care. It sets the element's inner text from the option, and the reader builds new CredentialOption(optionName, optionElement.InnerText, enabled). The writer now takes option.description where it took option.value. I need to confirm that description is the member filled by the constructor's second argument. If it is not, the text will not survive a save and reload.

Some edge cases stay as they are. The enabled attribute is still cast from a nullable result, and the existing comment notes that this throws on null. The job-id credential is still skipped on both write and read, so it is never duplicated. The enabled and verbose elements are still only applied when present. Release still empties the ranges one by one before saving them, then deletes both the normal and the alternate secret.

A test should load a job from preloaded rows and check that ranges come from those rows and not from a query. It should also load a job with no rows and check the lookup by ScanJobIdColumn. A save-and-reload of the settings should keep each credential's name, text and enabled flag, and should never store the job-id entry. Saving should leave no ranges and no secrets under the id. Other callers of Refresh or Reset on this entity probably exist and still need checking.